In `RunUpdate`, the check that warns before programming FPGA code into a Wave (product type 7) on certain firmware versions uses an unsigned-wraparound trick. That makes it hard to see which versions trigger the "Possible Problem Detected" prompt. The confirmation prompts that follow use meaningless names like `text2` and `text3`. Please make the affected firmware range readable at a glance, as an inclusive 4.20–4.26 range, and give the prompt strings meaningful names. All prompts, captions, buttons and cancel paths must behave exactly as they do now.

Today the FPGA warning fires when `fileInfo.type` is `FileTypeUsb.Fpga`, `Module1.ProductType` is 7, and `(ushort)(Module1.FirmwareVersion - 420) <= 6u`. The cast makes any value below 420 wrap to a large number, so in practice it means "420 through 426 inclusive". Nobody reading it should have to work that out. I want to write it as two explicit comparisons, `>= 420` and `<= 426`. That states the intent and no longer depends on the width of the cast.

Strictly, the two forms agree only while `FirmwareVersion` stays within a range where the ushort truncation cannot alias a much larger value back into 0–6. Its type needs a look, but it is probably small enough that real firmware numbers never get near that. The explicit form is the correct reading either way. Both bounds stay inclusive, so 4.20 and 4.26 still warn, and 4.19 and 4.27 do not.

The rest is naming. `text` becomes `warning`, `text2` becomes `message`, `text3` becomes `caption`, and `text4` becomes `versionText`. The three branches that build the prompt (auto-update, program change, backdate), the manufacture path that shows an informational box, and the Yes/No path that returns on No all keep their strings and control flow. In the auto-update version string I can drop the `(double)` cast on `fileInfo.version`. Dividing by `100.0` already promotes to double, so the `F2` output is unchanged. I would not restructure the branches or merge the two `MessageBox.Show` calls, because the manufacture case deliberately shows no Yes/No choice.

Nothing else should need to change, since this is local to `RunUpdate`. A test, or a manual check if the dialogs are hard to drive, should exercise the FPGA case on product type 7 with firmware 419, 420, 426 and 427. Only the middle two should prompt. A non-FPGA file, or a different product type, must never prompt. It should also confirm that the auto-update message still reads, for example, "Update <type> to version 1.23?", and that answering No still aborts.